The UI tests miss two behaviours. When the descriptor URL prompt is cancelled, nothing checks that the URL field stays empty. The references test name says references are added and the last is deleted, but it should describe what is verified, including that their details are shown.

In the descriptor test, the first click on buttonDescriptorURL follows Ui.AnswerString(null), which simulates cancelling the prompt. Nothing is asserted at that point, so a regression that writes an empty or stray value into textBoxDescriptorURL on cancel would go unnoticed. The second click, answered with a real URL, probably gets checked later. I want an assertion right after the cancelled click that the Text of textBoxDescriptorURL is the empty string. Checking between the two clicks separates the cancel path from the success path. An empty string is what a TextBox reports when nothing was set, so it is the right expected value rather than null.

The references test is currently called ReferencesAreAddedAndTheLastIsDeleted. I'm renaming it to ReferencesShowTheirDetailsAndTheLastIsDeleted so the name describes what it checks: that each reference's details appear and that the last one is deleted. I don't expect other code to refer to the test method by name, but a quick search is worth doing.